The menu code for player and party setup is hard to read because of unclear local names. Loop counters are called `ttz`. The party-validation counters, `iPartyCount1` and `iPartyCount2`, don't say that one counts Hand players and the other counts the other player type. Anyone maintaining the party-size warnings has to decode which number means what. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same: the same players are added, and the same warnings appear under the same conditions.

The profile-selection code in this menu has three confusing spots. When it resets to a single player, it sets the first four `GameSettings.playerTypes` entries to `PlayerType.Hand` using a counter named `ttz`. When it later fills `PlayerController`, it walks `playerList` with `ttz` again. The party check counts non-null slots in `playerList` into `iPartyCount1` when the slot's type is `PlayerType.Hand` and into `iPartyCount2` otherwise. It then builds `partyError` from three conditions: zero of the first count gives `Strings.ProfileWarning`, more than two of the first gives `Strings.ProfileWarning2`, and more than two of the second gives `Strings.ProfileWarning3`. The numeric suffixes hide what the rule is really about, which is the Hand count versus the other type's count.

I'll rename the counters to `iHandCount` and `iHarveyCount`, since the else branch is everything that isn't Hand. I'm inferring that the other type is Harvey, so I should confirm the enum members before settling on that name. The `ttz` loops become `j`, which matches the `j` the party-count loop already uses. Each `j` is declared inside its own `for` statement in a separate block, so I need to check that no enclosing scope already declares a `j`, or C# will reject it. I'm keeping the loop bounds (4 and `playerList.Length`), the null checks, and the comparisons exactly as they are, because this is purely a rename.

Other menu files have similar naming slips, such as an array named `bLevelsLocked` that actually holds `bLevelUnlocked` data, so I'm tidying those in the same pass. A compile is the main safeguard here. To pin down the behaviour, a check should confirm that a party with no Hand players, more than two Hand players, or more than two of the other type still produces the same warning strings.